Two computed tax elements produce wrong text. A valid postal code outputs an unrelated system text instead of the code itself. The value from T2091_WS line 3 is never zero-padded to two characters. Both must output the intended formatted values so filings are correct.

In the postal code element, `val2` is probably the result of validating `val1` with `Context.PostalCode`. When it passes, `val3` is set to `Context.GetSystemText("0")`, a fixed lookup that has nothing to do with the entered code. I set `val3` to `val1` so the validated code is emitted. The existing rule stays in place: a code that fails validation still yields an empty value through `val4`.

In the line 3 element, `Context.PadLeft(val2, 2, '0')` is called and its result is dropped. It probably returns a new string rather than changing `val2`, so `val2` stays unpadded, for example "5" instead of "05". I assign the result back to `val2`. Strings of two or more characters should stay as they are. The gate on `DeceasedDate > 0` is unchanged. Tests should cover: a valid postal code is emitted as entered, an invalid one gives an empty value, a single-digit line 3 gives a two-character zero-padded string, and a non-positive DeceasedDate gives an empty value.